The script that turns the ball and goal positions into robot-relative sensor values mixes two maths libraries. Angles come from Unity's Mathf.Atan2, Sin and Cos, but the degree/radian conversions use the .NET System.Math constant for pi, cast down to float every time. That makes the code noisier than it needs to be and ties it to the System namespace only for one constant. The conversions should use Unity's own float maths throughout, and the values produced for the ball, yellow goal and blue goal must not change.

In this stretch of the update code, the script works out three targets: the ball, the yellow goal (the robot position offset by +95 on z) and the blue goal (offset by −95). For each one it takes the difference from the robot position, doubles it and truncates it to int. It gets an angle with Mathf.Atan2 and converts that to degrees. It subtracts the robot's eulerAngles.y and wraps the result, at least where the result is below zero it adds 360. Then it rebuilds the x and y components from Mathf.Sin and Mathf.Cos of the angle, converted back to radians, times the distance. Every one of those six conversions, and the three Atan2-to-degrees ones, spells pi as (float)Math.PI.

That is the whole issue. The trigonometry already goes through UnityEngine.Mathf, which works in float. Only the constant comes from System.Math, which is a double and so needs an explicit cast at each use. The cast is repeated nine times. It also makes this block depend on System being imported, or on something else in the file resolving Math, purely for pi. Mathf.PI is already a float, so the cast goes away. Every call in the block then comes from one library.

I am choosing a straight substitution over other tidy-ups the code suggests, such as using Mathf.Rad2Deg and Mathf.Deg2Rad, or pulling the three nearly identical blocks into a helper. Rad2Deg would change the order of operations. Atan2(...)*180/PI would become a single multiply by a precomputed constant, and that can shift the last float bit. Because the results are truncated to int, a one-ulp difference right at an integer boundary could flip a sensor reading. Mathf.PI has the same float value as (float)Math.PI, and the expressions keep exactly the same shape: multiply by 180, then divide by pi, or multiply by pi, then divide by 180. So the outputs should be bit-identical. Refactoring the repeated blocks is worthwhile, but it is a separate change and would make this one harder to review.

For edge cases, I still need to consider the degenerate Atan2(0, 0) when the robot sits exactly on a target, and the wrap-around near 0 and 360. Neither is affected, because only the source of the constant changes. I also need to check whether anything else in the file still uses System, for example Math elsewhere or other System types, before deciding whether a using directive can go. I will leave any imports alone unless that check shows they are unused. No other files should need to change, since the fields x_ball, y_ball, x_yellow_goal and the rest keep their types and meaning.

A test should pin down that, for a set of robot positions and rotations, the six integer outputs are unchanged. The cases worth covering are the robot facing 0, 90, 180 and 270 degrees, robot positions on each side of the ball, and the robot exactly on a target. Comparing the old and new formulas directly on random float inputs, and asserting equal ints, would guard against a conversion being rewritten in a way that changes the rounding.